The beam scripts in MagicArsenal create and tear down beams through a tangle of near-identical helpers with different names. Examples are CreateAmbientBeam, SpawnLocalBeam, CreateWorldBeam and SpawnAllyBeam on one side, and DeleteBeams, DisposeBeams and DestroyAllBeamObjects2 on the other. Each script should use one spawn call and one removal call, so the behaviour is consistent and easier to maintain.

Right now each AutoPlay-guarded entry point calls its own spawn helper. Those are CreateAmbientBeam, SpawnLocalBeam, CreateWorldBeam, SpawnAllyBeam, SpawnSplashBeam, SpawnWorldBeamEmpty and SpawnDefaultBeam. The teardown paths, such as ProcessBeamOne, ForwardBeamUpdate3 and ScheduleBeamUpdate, call DeleteBeams, DisposeBeams or DestroyAllBeamObjects2. The helpers probably all do the same work under different names, which invites drift. I'll point every caller at a single SpawnBeam and a single RemoveBeam. I'd rather do that than pick one of the existing names, because none of them is neutral enough to cover every case.

The guards stay as they are. Spawning still happens only when AutoPlay is true. StartOwnBeam in MagicBeamStatic still spawns unconditionally, and its comment says so. Other scripts need the same retargeting, and I still need to confirm that SpawnBeam and RemoveBeam exist with matching behaviour everywhere they are used. A test should check that AutoPlay false produces no beam and true produces exactly one. It should also check that each removal path leaves no beam objects behind.